The Head enemy fires ordinary shots, so its threat of draining the player's air never shows up in play. Its shots should pull oxygen from whoever they hit and carry it back to the head. Heads should also appear in the deeper depths' enemy groups.

Right now the "NPCs/Head" prefab is built like the other NPCs: a HeadController with health 120 and walk and run speeds of 1.5 and 3, and nothing else. Whatever its NPCShooter fires is a plain projectile. The oxygen-sucking shot already exists as the "OxygenSucker" mission prefab, and the only thing tying it to a shooter is a hand-made test setup. The simplest fix is to set the Head's NPCShooter.ProjectilePrefab to prefabs["OxygenSucker"] inside the Head's existing configure lambda, so its speeds stay the same. I'd rather do that than write a separate controller or shooter subclass. This depends on "OxygenSucker" being registered before the Head's factory runs, or at least before that lambda runs, which I still need to check.

Outside this file, MapContent has to fetch Head, give it a monster portrait, and add it to the enemy groups when depth is 2 or more. The test should spawn a head from the console, fire a shot to make it aggro, and wait for the OxygenProjectile coming back. It should then check that the projectile carries 10 seconds of oxygen, that it targets the head, and that the player lost at least that much air.